When a processing file is reopened, the data it lists show the sample information stored in each data file, not the information saved in the processing file. For example, a sample name edited and saved into the processing file comes back empty. The processing file's own results and sample information should be what appears after loading, with sample type and level still restored.

Today, `CopyProcFileResultsInfoToDataObjects` creates a `DataObject` for each entry in `ProcFileDataCollection` and calls `IO.LoadData` on the data file straight away. Only if that load fails does it set `FileName` and call `InitObjInsteadOfLoad(massType)`. After that it connects the results lent by `LendResultsDataObject`. So whenever the data file opens, its storage objects already exist before the processing file's results arrive. Probably that is why values such as `SampleInfo.SampleName` come from the data file and the edited copy never takes effect.

I want the lent results to be in place before any storage object exists. The loop will always set `FileName` from `info.DatafilePath`, then call `ConnectProcFileObject` with the lent results, then call `InitObjInsteadOfLoad(massType)`. It will no longer open the data file here. I expect `LoadAndDeployData` to open it later. I still need to confirm that it does, and that it does not overwrite what the processing file supplied. An unreadable data file used to be handled right here, as a NODATA object holding only the results. Now every entry takes that same path at this stage, so I should check how a later load failure is reported. The `ConnectDataProc` calls stay as they are. One test should save an edited sample name into a processing file, reopen it, and expect the edited name rather than the data file's empty one. The existing checks for `FileName`, `SampleType` and `LevelNo` should keep passing.